The CATI.Core sources, including the interview page under CATI.Core.UI.Pages.Interview, have piled up using directives that nothing uses any more. They cause IDE warnings, make the dependencies of each file look larger than they are, and hide real coupling. These stale imports should be cleaned out without changing behaviour.

The interview page file imports several namespaces that none of its code seems to reference any more. These are GarmeRia.Package.Survey.Models.App, GarmeRia.Device.ServicesConcrete, GarmeRia.FileSystem.Common.Services, GarmeRia.Package.Survey.ServicesConcrete, GarmeRia.Quavivio.GpProcessor.Impl.OpenFileHandlers, GarmeRia.Network.Common.ServicesConcrete and GarmeRia.Package.Translator.Services. They are probably left over from earlier refactors. They make the file look tied to concrete service implementations and file-handler internals that it no longer touches. The same kind of clutter is spread across many CATI.Core files, so I'm doing one sweep rather than fixing files one at a time.

I'm removing only imports that are truly unused. I keep the ones the body still relies on, such as GarmeRia.Quavivio.GpProcessor.Impl, GarmeRia.Network.Common and CATI.Core.Services. The risk is an extension method or type that is resolved only through one of these namespaces. Dropping its import would break the build rather than change behaviour. So the check is a clean compile of every target, Xamarin.Forms XAML code-behind included, and the existing tests passing unchanged.